Some screen templates, such as the OLAP and pie chart screens, show a collection but declare their root data source as screen data. The designer therefore doesn't know they need a collection. These templates should ask for a collection so the primary data source they receive matches what they display.

In this template, when PrimaryDataSourceProperty is set, the code casts it straight to ScreenCollectionProperty. The comment on that cast admits that any other property kind throws InvalidCastException. The cause is the template's own metadata: RootDataSource returns RootDataSourceType.ScreenData. So the template promises to accept any screen data while it really only works with a collection. I could guard the cast with an `as` and a null check, but that would only hide a wrong declaration. The better fix is to return RootDataSourceType.Collection so the designer hands over the right kind of source, and to rewrite the comment to say the cast depends on that declaration.

The same mismatch sits in at least one other template, and I'm fixing it the same way there. The other collection templates probably deserve a look too. A theory test should create the OLAP and pie chart templates through Designer.FindTemplateFactory and assert that RootDataSource equals Collection.